Today, when a chat session ends and a new one opens on the same database, the client forgets which messages it has already been delivered. It can then process them again, for example re-applying edits. Dedup and resync state should survive across sessions, so nothing already delivered comes back.

Right now ChatSession opens its database and builds its stores, and Dispose only disposes Db. Nothing ties it to the client's persistence hooks. QuatezoClient already offers Marks() to snapshot dedup and resync state, plus a seeding call that restores it and must run once, right after Open and before Connect. The constructor is the natural point for seeding: I load SyncState from Db and hand it to client.Seed before the stores are wired up. Dispose is the natural point for saving Client.Marks() just before Db closes.

The catch is ordering. The app closes the client before the session, so by the time the session is disposed the native handle is zero and Marks() would have nothing to read. So QuatezoClient.Dispose has to capture the marks while the handle is still open, and Marks() has to return that captured snapshot afterwards. I prefer this to asking the app to reorder its disposals. The test should open a session and receive a message and an edit. It then disposes the client first, saves the marks, and reopens a session on the same path with an unconnected client. It asserts the marks are not SyncMarks.None and that the seeded marks equal the saved ones.